The full-docking indicator (percent100) on the Skidbladnir docking display never shows. Even when the normalized docking field reads 1 or more, the display keeps the regular percent view with its arrows. When docking is complete, the full indicator should appear and the percent view and arrows should hide.

Right now percent100 is active only when GetDockingFieldNormalized() equals exactly 450. The comment even admits that a reading of 1 keeps the percent view. A normalized value should top out around 1, so 450 is probably never hit, and the full state never displays. percent, arrowL and arrowR are all driven off percent100, so they stay visible at full docking too. The fix is to test the normalized value against 1, using >= instead of ==. With >=, a float that reaches or slightly overshoots 1 still counts as full. An exact equality check against 1 would miss those overshoots.

The dependent lines for percent and the arrows don't need to change, because percent already follows percent100.activeSelf and the arrows follow percent.activeSelf. I'll update the comment so it describes the new threshold. A test should check that 0.99 shows percent and both arrows, and that 1.0 and anything above show only percent100.